The `screen` command prints the scene name and the active labels, sprites and lights, but says nothing about monsters. Scripts can't check how many monsters are alive or where they stand relative to the hero. Make `screen` report that too, in a stable, readable order.

Today the `screen` case walks the engine's components and prints one line per UILabel, UISprite or Light, then stops. Monsters never appear, so nothing in a script can show that spawning, movement or death behaves. I'll append one line per Monster after the existing listing, keeping the same two-space indent. The header comment will say monsters come last, left to right. I'll find the hero as the first Musa among the components. I print each monster's x minus the hero's x rather than raw world x, because absolute positions depend on where the hero happens to be. The distance from the hero is what gameplay cares about, and it stays comparable across runs. I sort by world x, format with "0.00" under the invariant culture like the other numbers, and let monsters behind the hero come out negative.

Whether Engine.Components() already leaves out destroyed monsters, so only live ones print, still needs a look. So does a scene that has monsters but no Musa, where the lookup would come back null. The buttons in the other scene file now get sprites, so they will probably show up as sprite lines in `screen` output too. A test should spawn monsters on both sides of the hero and pin down their order, sign and two-decimal formatting after the sprite, label and light lines.